In the Xamarin binding for libVLC, a C# class that implements IVLCVoutCallback and is registered on a player's VLCVout should hear when the video surfaces are created on AttachViews and destroyed on DetachViews. At the moment this is not reliably possible from managed code. The HWDecoderUtil queries, which report the decoder and audio output suited to the current device, should also be usable and give answers from their own enums. Apps need both to manage video views correctly and to choose hardware decoding. Both should be covered by tests.

The Register attributes on IVLCVoutCallback's methods, such as OnSurfacesDestroyed, name their handlers as members of an IVLCVoutCallbackInvoker class in VlcXamarin. That invoker class needs to exist and supply those handlers, along with the JNI method-ID plumbing. Without it, the native side probably cannot dispatch onSurfacesCreated or onSurfacesDestroyed into a managed implementation, and a Java-side callback object cannot be wrapped as IVLCVoutCallback. So I am adding the invoker in the usual generated shape: Validate checks the handle against org/videolan/libvlc/IVLCVout$Callback, a static Get…Handler and n_… pair exists per method, and the instance methods call through GetMethodID. I am not writing custom glue, because the binding generator's convention is what the Register strings already expect.

In the test I want a plain Java.Lang.Object subclass that implements IVLCVoutCallback and records ("created", vout) and ("destroyed", vout). It gets added to a fresh MediaPlayer's VLCVout, which is given a SurfaceView. Then AttachViews and DetachViews run. The assertion pins down three things: the order, that each event fires exactly once, and that the IVLCVout passed back compares equal to the one we hold. That equality check catches an invoker that marshals p0 wrongly. OnNewLayout and OnHardwareAccelerationError can stay empty. Equality on the tuples depends on how the wrapper's Equals behaves, so I should keep an eye on that if the test misbehaves.

The test also needs the Org.Videolan.Libvlc.Util namespace imported for HWDecoderUtil. The decoder enum should list UNKNOWN, NONE, OMX, MEDIACODEC and ALL in that order. The device queries, DecoderFromDevice and AudioOutputFromDevice, cannot be pinned to one value because the answer depends on the emulator or device. So the test only asserts that each result is one of its enum's Values(). The HWDecoderUtil binding itself probably still needs a look to confirm those members are exposed under those names.